When a Steam install of the game has several depots, the stock file list is treated as usable as soon as any one depot's manifest can be read. If another depot's manifest is missing from the depotcache, or its file names are encrypted, its files never make it into the list. The tool then believes it knows every stock file when it does not, so genuine game files from that depot could be seen as mod files. The list should only be trusted when every installed depot's manifest was read. Otherwise it should not be used at all.

Right now the Steam file list loader walks the depots named in the app manifest's InstalledDepots. For each depot whose manifest it finds and can read, it adds the files and their parent directories and increments `used`. At the end it gives up when `used == 0` or no files were collected. That means one readable depot is enough, even when a second depot was skipped because its manifest file is absent or has encrypted names. The result is a partial list presented as complete. That is dangerous for a tool that decides what to remove by comparing against stock files.

The fix is to require `used` to reach `depots.Count`, so any skipped depot makes the loader return null. Callers probably already handle null as "no Steam list available". The other option would be to keep partial data and somehow mark which depots are missing. That adds state for little gain, since a partial list cannot safely drive deletions anyway. I'll also expand the comment beside `used++` to say that a missing or encrypted manifest is not counted and so leaves the list incomplete. The existing check on an empty Files set stays alongside this new condition, and the DetectFiles check for non-generic profiles stays after it.

For tests, the SteamLibrary helper currently writes a single depot 12211 with manifest 555. I'll make it take any number of manifests, giving one depot id per entry starting at 12211. A null entry means the acf lists the depot but no .manifest file is written to depotcache. Existing single-manifest callers keep working through params. The tests then need to pin down that a readable first depot with a second depot missing its manifest returns null. They also need to show that a readable first depot with a second, encrypted-name manifest (for example pc/german.rpf) returns null too.